Building a math expression with fewer than four source rows (or fewer than three operators) breaks the handler that copies the current expression into its fixed row fields. It reads rows 2 and 3 and the third operator unconditionally, so a shorter expression throws an ArgumentOutOfRangeException instead of being processed. Two- and three-row expressions are legitimate and should work. Rows or operators the expression does not have should fall back to neutral values: 1 for tap counts and constants, an empty string for filters, operators and sources. The parallel conversion code elsewhere should behave the same way.

Right now the handler takes the entry at MathOperation.math_list[MathOperation.math_count] and copies its per-row lists into fixed fields. It reads filterTapCount_lst, constantInput_lst, mathFilter and sourceSelected_lst at indices 0 through 3, and arithmeticOpr_lst at 0 through 2. The final tap count and filter come from filterTapCount_final and mathFilter_final, which are scalars and need no change. The comment above this block, "quick fix for mathelement adding", suggests it was written with a full four-row expression in mind.

The cause is simple. These lists are sized by how many rows the user actually built, and indexing a List past its Count throws ArgumentOutOfRangeException. With two rows, the read of filterTapCount_lst[2] fails before anything below it, including the reg_type == SET branch, gets a chance to run. The same fixed-row copy also exists in the M2M2toJSON code, whose comment already states this failure. Both places need to change together, or one path keeps crashing.

I will guard each read of the optional slots with a Count check and fall back to a neutral value. Tap counts and constants get 1, and filter names, operator and source names get "". The other file describes these as the fields' initial values, and that is probably true here too, though I still need to check the field declarations. I considered wrapping the whole block in a try/catch. That would leave later fields unassigned once the first index failed, and it would also hide real errors. Padding the lists inside MathOperation up to four entries is another option, but it would change data that other code probably iterates by Count, and could make empty rows appear as real rows. Inline ternaries keep the change local and match the sibling file exactly, so the two copies stay easy to compare.

Each list is checked against its own Count rather than one shared row count. That covers the case where the lists differ in length, for example an operator list that is naturally one shorter than the row lists. That is also why only arithmeticOpr_lst[2] needs a guard; there is no fourth operator field. Indices 0 and 1 stay unguarded, so an expression with fewer than two rows still throws. I am treating two rows as the minimum a math expression has, and I will not add any handling for fewer.

I still need to look at what consumes these fields after the copy, in particular the SET branch and whatever builds the register payload. It should treat an empty filter or source name, and a tap count or constant of 1, as "row absent" rather than trying to resolve "" as a real filter or source. If it does not, it needs its own guard.

Tests should cover expressions with two, three and four rows. With two rows, slots 2 and 3 must get 1 or "" and nothing should throw. With three rows, slot 2 must carry the real values, slot 3 must take the defaults, and the third operator must be "". With four rows, the results must match what the code produces today. I would run the same cases through the M2M2toJSON path to confirm both paths agree.